With the option that removes a product's additional units of measure switched on, an update goes wrong when the base unit is not first in the product's list, for example when it sits after two additional units. The update should report no errors and leave only the base unit, whatever order the units are in.

I still need to look at how the removal walks JednostkiMiar when UsunDodatkoweJm is on. My guess is that it removes entries by index while moving forward, or that it treats the first entry as the base. Either way, two additional units placed one after the other in front of the base unit would expose it: one gets skipped, or the wrong one is kept. The fix probably belongs in the removal itself. It should pick the base unit by what it is, not by where it sits, and remove every other entry without skipping any. Handling only the case where the base comes first would miss this.

For the test, I import "Kubek" with "karton" to "szt". Then I update it to add "paleta" to "szt". Next I move the first unit to the end of the list, so both additional units come before the base. I turn on WyszukiwaczUstawienia.UsunDodatkoweJm and run an update that only sets Nazwa. The test should check two things: the update returns no errors, and the remaining symbols are exactly "szt".